When a user closes the spreadsheet with unsaved changes and chooses OK to save, the app exits before the Save As flow finishes, so the workbook may never be written. Closing should wait until the save completes. The Save and Save As commands should also catch save failures.

Right now the exit command shows the save-changes prompt. On OK it calls `this.WeltaTro.SaveAs()`, raises the executed event through `Commands.RaiseCommandExecuted` when `Commands` is not null, and then calls `Application.Current.Exit()`. The problem is that `SaveAs()` is declared `public async void` on the spreadsheet. It returns at its first await, probably the file picker, and Exit runs right after that. The user's save is lost. The fix is to make `SaveAs()` return `Task` and await it before exiting. I keep the event raising and the Cancel path as they are, and I update the comment so it says Exit now waits.

Once `SaveAs` is awaitable, the other callers have to change as well. The spreadsheet's own fallback path (when `file == null`) should await it. The SaveAs and Save commands' `OnExecute` become `async void` and await the call, so failures reach their catch blocks instead of escaping. A test should pin down that Exit is not called until `SaveAs` completes. Cancelling the picker, where `SaveAs` probably returns without writing, still exits, and that needs a look.